The backstage RestoreKey control still refers to the old Lanvoza.Controls and Lanvoza.CoreService namespaces. The shared control and service types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices. It should compile against those new names, like the other backstage controls being moved over.

Today RestoreKey imports Lanvoza.Controls and Lanvoza.CoreService. It also tags itself with the fully qualified Lanvoza.CoreService.Security.AdministerCheck(true) attribute. The neighbouring controls are switching to Lanvoza.Web.Controls for the control types and Lanvoza.SystemServices for the services, the security attributes and the enumerations. AccountSummary, for example, now finds AdministerCheck through Lanvoza.SystemServices. The old names will stop resolving, so this file needs the same treatment. I swap the two using directives. I keep the attribute fully qualified, but as Lanvoza.SystemServices.AdministerCheck, because the Security sub-namespace is gone.

Nothing else should change. The base class AdminFramedTemplatedWebControl, the FileUpload field and the ParseChildren(true) argument stay as they are. The Enterprise Library cryptography import and the behaviour of restoring and writing the key also stay put. The main risk is a name clash after merging namespaces, so I still need to check that the key-handling types resolve to the same definitions. A build check is the real test here: the page should still demand administer rights and load as before.